When a player taps "authorize later" on the auth notice, the login panel either fails to show or vanishes right away. Choosing "later" should still bring up the login panel and start login, and the panel should stay on screen after the notice closes.

Right now OnAuthLaterBtnClick calls Destroy on the notice's own gameObject and then loads the login prefab under this.transform.Find("UIRoot"). That parents the login UI to a child of the notice. Destroy only takes effect at the end of the frame, so the load itself works, but the login panel is then torn down along with the notice. If the notice has no "UIRoot" child, Find returns null and the parent is wrong anyway. The comment that calls this fine is mistaken: the delay only keeps the parent alive until the frame ends.

The fix is to parent the login prefab where SceneLogin puts it, the "UIRoot" under UI.canvas, so it outlives the notice. I keep the Destroy before the load, since the new parent no longer depends on this object. A test should tap "later" and, after a frame, check that the login panel still exists under the canvas's UIRoot and that the notice is gone.